The program editor refers to filter kinds under several inconsistent names, such as Expression, Formula, Macro, Macrofilter, ParameterAccess, GlobalParameterAccess and QueueOperation, and these no longer match the FilterKind enumeration. Every check for expression, macro and parameter-access blocks should use the enumeration's current member names so the editor compiles and behaves correctly again.

In the connection-port logic, once the end element has no suitable existing port, the code decides how to create one. It compares FilterInstance.FilterType.FilterKind against FilterKind.Expression to reach AddExpressionPort, against FilterKind.Macro to reach AddMacrofilterPort, and against FilterKind.ParameterAccess for the global-parameter branch. The enumeration now names these members ExpressionsFilter, MacroFilter and ParameterAccessBlock, so the old names have to go. I only want the names to change here: the order of the checks and the preceding early return through ChooseExistingPortAsync stay as they are.

Other editor files use even more spellings, such as Macrofilter, Formula, GlobalParameterAccess, Native and QueueOperation. Those need the same mapping, to MacroFilter, ExpressionsFilter, ParameterAccessBlock, NativeFilter and QueueAccessBlock, so the whole editor agrees. The disposition rules there also switch HighlightType.Rejected to Invalid. A test should confirm that dropping a connection on an expression, macro or parameter-access block with no matching port still reaches the correct add-port path.